The file info struct in Zaldato.DataModel.Structs keeps its file name, size, duration and amplitude data only in private fields, and has nowhere to store the full path, extension or uploaded url. Callers that build or read file details for messages and transfers cannot set or get these values. It should expose all of them publicly.

Right now the struct holds private fields like filename, fileSize, duration, toDuration and amps, but nothing outside can reach them, so it is useless as a carrier of file details. Other models are gaining public accessors at the same time, for example FileMessage's FileName, FileExt and FileSize and AudioMessage's Amps and Duration. This struct needs a matching surface so code that fills in or reads file info can use consistent names. I wrap the existing fields with FileName, FileSize, Duration and Amps, and add auto-properties for FullPath, FileExt and FileUrl, which have no fields yet.

FileSize stays a long, matching the other models' byte counts, so files over int.MaxValue fit. Duration is in seconds, and I document that. toDuration gets no property because nothing needs it yet. Callers elsewhere may need a look to switch to the new names. A test should set each property and read the same value back, including a size above int.MaxValue.